The cast conflict tests check overlaps and a free cast a week later, but nothing checks the longer rest period that applies before work on a tour stage. That rule can break without any test failing. It also only shows up when the gap between two casts is long enough for the ordinary rehearsal rest but too short for the tour rest. I want a test that proves a cast soon after another one on a tour stage is refused, and that the refusal names the tour rest period, not the ordinary one.

The fixture builds its own schema with one production, one location, one rehearsal type, one status and one role. It casts person 1 in three rehearsals: 10–14 and 13–16 on 2026-03-02, and 13–16 on 03-09. It stores a default `DispositionSettings` through `SettingsService` so the check does not have to save its own defaults. The tests then call `GetUnsavableCasts` on single casts. Nothing in that data ever puts an activity on a tour stage, so the tour rest period is never reached.

To reach it I need a second location that counts as a tour stage. I'll add a "Gastspiel" location with `Locality = 1`, which is probably the value the disposition code reads as a tour locality. That still needs a look against how the check classifies locations. The `NewActivity` helper gets an optional location that falls back to the existing one, so the current three activities stay exactly as they are. I'll place two rehearsals on 03-16 at the tour stage, 10–12 and 14–16, cast person 1 in both, and expose the second cast's id as `TourAfternoon`. The 03-16 date is a week after the last existing activity, so the new casts should not interfere with the checks on 03-02 and 03-09.

The gap between the two tour rehearsals is two hours. For the test to mean something, the ordinary rehearsal rest must be shorter than that and the tour rest longer. Relying on the defaults of `DispositionSettings` would tie the test to values I'd have to look up and that could change. So I'll store the settings explicitly, with `RestPeriodBeforeRehearsalMinutes = 60` and `RestPeriodBeforeTourPerformanceMinutes = 240`. With those, a two-hour gap passes the rehearsal rule and fails only the tour rule. That is exactly the case that shows the tour rule takes effect for tour-stage activities even though their type is a rehearsal. The existing overlap test should still fail on the overlap, and the next-week cast stays far from everything.

Storing settings is not enough if `DispoTools` caches what it read earlier. A cached default from another test class could make this test pass or fail for the wrong reason. So I'll call `DispoTools.ClearCachedData()` right after storing the settings, so the check reads them afresh. I'll call it again in `DisposeAsync` next to `ts_evt.ClearCache()`, so no later test sees these values after the schema is dropped. Whether the cache holds the rest periods specifically still needs checking, but clearing it is cheap and removes the doubt.

The new test checks the afternoon tour cast. It expects exactly one entry in the result and exactly one message in that entry. The message description must start with "04:00h ", which is the 240 minutes written as hours. I use a prefix check rather than the whole text so the test pins the rule and its duration without depending on the rest of the wording. If the check wrongly used the rehearsal rest, either there would be no message or it would start with "01:00h ". Both cases fail the test.

I'll also update the class summary so it describes the two tour-stage rehearsals on 03-16 next to the existing ones. Anyone reading the fixture should see why the tour location and the extra casts exist.